In the garage, rim and brake choices are lost when the garage is reopened. The brakes view also always shows car 1's brake level, even when car 2 or 3 is selected. Each car should show its own brakes, and choices should persist between visits.

Today the rim step methods only change XSelectedRimsQ1 in memory. The brake level methods only set XSelectedBrakesQ1/Q2/Q3 in memory, with no PlayerPrefs write. Re-entering the garage therefore probably reloads stale values. XUpdateGarageSetup also switches on XSelectedBrakesQ1 only, so car 2's brake level never shows. I can write the matching PlayerPrefs key right where each value changes, next to the existing XUpdateGarageSetup call. Saving at each change, rather than on leaving the garage, keeps the value whatever path the player takes out. For display, I pick the brakes field from XSelectedQuickRaceCar: Q2 for car 2, Q3 for car 3, else Q1. Spoiler and rims stay on Q1, and the doc comment must say so. While in the loader, the Suspension2 fields read the "...Suspension1" key, which also needs fixing.

The tests should pin down two things. First, after stepping rims and rerunning XGarageControl, XRims2 is still on. Second, for car 2, choosing brake level 3 shows XBrakes3, and after a reload, PlayerPrefs "XSelectedBrakesQ2" holds 3. These tests run steps through the host's key input, which probably needs to feed keysDown rather than keysHeld. I should check that.